The UseHero level condition checks in LevelDataCensus no longer compile. They read the current map ID from cGameChiefDispatcher.MapID into a uint, but that value is now a signed int. Both UseHero checks need to build again and keep testing whether the hero is in this map's saved formation.

Both UseHero branches, the loop over CensusList and the single-condition check on coStruct, store cGameChiefDispatcher.MapID in a local `uint spaceId`. They then pass it to FormationWndInstance.FormationDicBySpaceId and test ContainsValue for the hero id parsed from Paramter1. MapID is now an int, and C# will not implicitly convert int to uint, so both declarations fail to compile.

Casting to uint would silence the compiler, but it reintroduces a conversion that could flip a negative value. Declaring spaceId as int matches the source. It probably also matches what FormationDicBySpaceId expects now, and I still need to confirm its parameter type, since a leftover uint overload would break the call. No other logic changes. A test should put a hero in a map's formation and check that both the failing-path branch and the boolean-returning branch report it correctly.